A hint sequence can start twice when the player acts on a hint target before the auto-start delay runs out: the delayed auto-start then restarts the hint anyway. Also, when every remaining target turns out to be invalid after a step, the sequence probably stalls instead of finishing properly. Hints should start once and then move on cleanly.

The auto-start coroutine waits for `autostartDelay` and then calls `StartHint()` directly. It never goes through `StartTrigger()`, which is probably where the check against starting twice and the `isStarted` bookkeeping live. The handler that advances targets also never marks the hint as started. So if the player acts before the delay ends, the first target is consumed, and the coroutine later starts the hint again from the middle. My fix is to have the coroutine call `StartTrigger()` and to set `isStarted = true` in the advance handler, so an early action counts as the start. I should still check that `StartTrigger()` really skips when `isStarted` is already set.

In the advance handler, `CheckValidateTarget()` only runs when targets remain after the removal. If it removes all of them, the handler returns early and skips whatever empty-list handling follows. I plan to validate right after removing the first target and then branch on the count, so the empty case, whether left by the removal or by validation, probably takes the normal finishing path. I need to confirm that `CheckValidateTarget()` copes with an empty list. A test should act before the auto-start fires and check that the hint is not restarted afterwards. It should also cover a sequence whose remaining targets are all invalid and check that it ends.